The saturation-density routines for region 3 have the critical-point values written out as bare literals: 22.064 for pressure, 647.096 for temperature and 322 for density. The same literals are repeated in the region-detection code in another file, along with other scaling numbers. Because these values are copied by hand, one copy can drift or be mistyped without anyone noticing. I want every use of the critical-point values to come from a single named definition, so the code reads clearly and stays consistent. The numeric results must not change.

Today there are four saturation density functions. Two take a pressure and two take a temperature, one of each for the liquid side and one for the vapour side. Each compares its input against a hard-coded critical value: P < 22.064 or P == 22.064, and T < 647.096 or T == 647.096. Below the critical value, the function seeds Region3DensityCalc with the IAPWS95 liquid or vapour density. When the input matches exactly, it sets the density to 322 and assigns T or presSat to the other critical literal. Anything above the critical value falls through and returns 0.

The only problem is maintainability. The same three numbers appear here and again in the region-finding logic, where they bound the 623.15 to critical band and split the vapour and liquid sides at 322. I will replace them with the shared names Pc, Tc and Rhoc, which are used by the other code changing alongside this. I will not restructure the branching or add tolerance to the equality tests. Exact floating-point equality against the critical value is questionable, but changing it would change behaviour, and this is meant to be a pure renaming. Whether Pc, Tc and Rhoc hold exactly 22.064, 647.096 and 322 needs a check where they are declared. If any of them differs, even slightly, the exact-match branches and the strict and non-strict bounds move.

The boundary behaviour has to stay exactly as it is. P and T strictly below critical take the solver path. An exact match returns the critical density. Anything above returns 0. In the other file, density <= Rhoc goes to the vapour side and > Rhoc to the liquid side, and temperature <= Tc includes the critical point in the two-phase band. The comments still quote 647.096 and 322, which is fine as documentation as long as the constants match them.

A test should call each of the four functions at exactly Pc or Tc and expect Rhoc. It should call them just below critical and compare against values captured before the change. It should call them above critical and expect 0. A region-detection case at T = Tc with density = Rhoc would pin down the vapour-side tie-break.